Transaction purposes are inconsistent across the editors. Some user edits are tagged UserActionUndoable, others UserVisible or UserCommand, and others User. Every user-initiated, undoable edit should use the single TransactionPurpose.User. That keeps undo and change-tracking behaviour uniform. It also lets the older purpose variants be dropped.

The parameter-row delete command opens its transaction through the owning entry point's library TransactionManager with BeginTransactionIfNecessary and the purpose TransactionPurpose.UserActionUndoable. Other commands, such as entry-point deletion, the DataComms URL and initial-value setters, and the .NET method-call node creation, use their own variants: UserActionUndoable, UserVisible and UserCommand. The zoom-level code already uses TransactionPurpose.User, and it treats that purpose as one that marks the document changed and can be undone. So User carries the meaning these call sites want.

I will switch this call site to TransactionPurpose.User and leave everything else as it is. That includes the null-return handling, where an enclosing transaction commits instead, and the order of removing the row before the parameter. The other call sites need the same swap. Anything else that still references the old purpose names probably needs a look too. A test should delete a parameter row, confirm it undoes as a single step, and confirm nothing breaks when it is nested inside an outer transaction.